In ExpressionSetup's hotkey loading, the parsed saved hotkey lives in a variable called `result`, which says nothing about what it holds. Rename it so the code that clears the hotkey, validates it and applies it reads clearly. Behaviour must not change.

The code reads the "Hotkey" + trigger config entry and parses it with int.TryParse into a local called `result`. That value is then used in three places. A negative value sets hotkeyKey to -1. Otherwise it goes to hotkeyManager.IsGoodKey, and if that accepts it, FromHotkey breaks it into key, shift, control and alt. A generic name like `result` makes those branches harder to follow, especially next to the comment about negative values clearing a default. I'll call it `hotkey`, which matches the hotkeyKey/hotkeyShift naming around it.

This is purely a rename inside this block, so I'll update the declaration, the out argument and the three uses, and nothing else. I should still check that no other local named `hotkey` exists in the same scope, or C# will refuse to compile. The conditions, the empty-string guard and the branch order stay as they are. No new test is needed, but existing coverage of negative, rejected and valid stored hotkeys should still pass unchanged.